The interop layer for native strings uses opaque names: the narrow string type is called `da` and the wide one `hm`, and operations go through helpers like `alqq`, `alqs`, `alqr` and `alqt`. Code that creates, reads and frees these strings is hard to read and easy to get wrong. Callers, including the string tests, should read as plain string handling, with no change in behaviour.

Right now most places that hand a .NET string to the native side follow the same pattern. It declares a `da` local, fills it with `Module1.FromMSStr`, passes its address to something like `RemoveArrow`, `SetDrawObject` or `loadFromFile`, and frees it with `Module1.alqq`. Reads of `sfen` go through `alqs`. Nothing in those names says "string", "c_str" or "destroy", so a missing free or a wrong call is hard to catch in review. I'm renaming the types to `@string` and `wstring`. The `@` is needed because `string` is a C# keyword. The helpers become `StringDestroy`, `StringCStr`, `StringAssign`, `StringSize`, `StringCopyConstruct`, and `WStringGrow`, `WStringCStr` and `WStringEos` for the wide side. The field `myres` becomes `Res`. A wrapper class would be another route, but it would change ownership and lifetime at every call site. A straight rename keeps the memory behaviour the same.

The rename has to reach every signature that takes a string pointer. That includes `AddDebugLine(@string*)`, `loadFromFile` and the `fixed` block over `countryINIFileStr`. It also covers the pointer cast at byte offset 16 into the kifu move, where only the type name changes and the offset stays. The string runtime tests should keep pinning the same facts under the new names. Short and long strings read back correctly, `StringSize` of "7g7f" is 4, `Res` is at least 16 for the long string, copy-then-assign leaves the copy intact, and a destroyed string reads as empty.